The test scene setup can only build the mission's GameManager with its fields filled in as blank objects. The other mission scripts, such as Finishlevel, CharacterMovement, EnemyScript and ReachedEnemy, can't be placed into a test the same way, so their behaviour goes untested. Tests need to drop any such script into a scene with its fields populated, panels hidden and other objects shown, optionally under a given tag.

Right now MissionScene makes a blank "GameManager", adds the component, and walks GameManager's public fields by reflection. Every GameObject field gets a blank object named after the field, shown unless the name ends in "Pannel". Transform fields are left unset. That works for GameManager alone. The new mission tests want Finishlevel, CharacterMovement, EnemyScript and ReachedEnemy set up the same way. CharacterMovement also needs its targetPosition and player Transforms to exist before the first step, because the test moves them.

I'll lift the loop into a public generic helper on Scenes. It names the holder after the type and accepts a tag that defaults to "Untagged". It fills GameObject fields as before and gives each Transform field a blank object's transform. MissionScene then calls it for GameManager and keeps its timer and timerText setup. Text and other component fields still have to be set by the caller, as the tests do with timerText. Filling Transforms changes what GameManager gets, but probably harmlessly. The tests should pin down that the "Pannel" fields start hidden, that others such as outBtn and KGFMap start shown, and that Transform fields are usable at once.